When the pager has only a few pages, its first two page buttons stay hidden. After moving from a small total to a larger one, buttons collapsed earlier can stay hidden too. Every page that exists should always have a visible button.

When the total is small, the pager collapses its buttons, probably all of them, and then shows only the ones the total needs. But that loop starts at index 2, so buttons 0 and 1 never come back, even though pages one and two exist. In the other branch, where the five buttons centre on the current page, only BtnList[4] is made visible again. That covers just one button: button five, after an earlier small total. Any other button the small-total branch collapsed stays hidden.

I am starting the reveal loop at 0 so it matches the real page count. In the large-total branch, I am making every button in BtnList visible instead of only button five, because any of them may have been collapsed. The offset logic after that stays the same. A test should cover a two-page total, where both buttons show. It should also cover a small total followed by a large one, where all five buttons show.